Sharing a serialized package from the map app sometimes hangs the app. It also leaves the written file held open, so a later share with the same filename can fail. Sharing should finish reliably without deadlocking the thread that handles the data request. The file should be fully written and released before it is handed to the target app.

Right now Serialize opens the file with OpenAsync, grabs an output stream at offset 0, serializes into it, and flushes. Neither the random-access stream nor the output stream is ever disposed, so the file handle probably stays open until finalization. The next ReplaceExisting call on the same name, or the receiving app, may then hit a sharing conflict. I'll wrap both streams in using blocks. The flush stays inside the inner block so the data is written before the stream is closed and the file is returned.

The hang comes from AddStorageItem. It calls Serialize directly and then does task.Wait(). Serialize's awaits capture the caller's synchronization context, and that is probably the UI thread during a DataRequested handler. The continuation then queues back to a thread that is blocked in Wait, and nothing can move. Making Serialize use ConfigureAwait(false) on every await would also work, but it is easy to miss one, and WinRT async operations need the extension forms. Running the call through Task.Run puts the whole async method on the thread pool with no context, so Wait can finish. The blocking itself stays, because SetStorageItems needs the finished file. A test should share twice with the same filename from a context-bound thread. It should check that neither call hangs and that the second overwrites the first.